The Read methods for the tournament messages (TournamentConfirmResultsResponse, TournamentEmailRequest, TournamentEmailResponse, TournamentEnterRequest) use throwaway local names such as num, tmp1 and tmp2. A reader cannot tell which protobuf field a value belongs to without tracing it back to the assignment. The same handlers in neighbouring files are being given descriptive names, and these should match. The goal is a rename only: each local is named after the field header it holds or the message member it fills. Serialization and deserialization must behave exactly as they do now.

Each Read method has the same shape. A loop pulls field headers with reader.ReadFieldHeader() into a local named num and switches on it. Each case creates obj lazily and registers it with ProtoReader.NoteObject, and most then read one value into a temporary. In TournamentEmailRequest that temporary is tmp1, a string stored into email_address only when it is not null. In TournamentEnterRequest, tmp1 is the uint for tournament_id and tmp2 is the byte array that ProtoReader.AppendBytes builds for serialized. In TournamentConfirmResultsResponse, the result_ids branch also captures reader.FieldNumber in a local called field and uses it in the TryReadFieldHeader loop.

None of these names say what the value is. tmp1 means a string in one method and a uint in the next. num hides the fact that it is the field header. The other message handlers being cleaned up in this pass use field for the header, fieldNumber for the captured number in repeated-field loops, and names matching the member being filled. I want this file to follow the same convention so the generated-style readers read consistently across the project.

The plan is to rename num to field in every Read loop and name each temporary after its target: email_address, tournament_id and serialized. One collision matters. In TournamentConfirmResultsResponse, the repeated-string branch already declares a local named field inside the switch. Once the outer loop variable becomes field, C# will reject the inner declaration, because a local may not reuse the name of one in an enclosing scope. So that inner local has to become fieldNumber, which matches the repeated-record loop elsewhere. I considered leaving the outer variable as num in that one method to avoid the clash. That would break the consistency that is the whole point of the change, and fieldNumber is the clearer name for a value passed to TryReadFieldHeader anyway.

Naming the locals after the members means lines like obj.email_address = email_address and obj.serialized = serialized have the same identifier on both sides. That is fine because one side is qualified by obj. I am keeping every expression, condition and call order as it is. The null checks before assigning email_address and serialized stay. The AppendBytes call still receives obj.serialized as its starting buffer. The do/while over TryReadFieldHeader still drives the repeated string read. I am not rewording or moving the explanatory comments either, because they still describe the code accurately after the rename.

The compiler should confirm that no reference was missed, since any stale use of num, tmp1 or tmp2 would fail to resolve. The real risk is a rename that silently rebinds to a different variable in scope. The field/fieldNumber pair in TournamentConfirmResultsResponse is the only place where that could happen, so I will check that TryReadFieldHeader receives the captured field number and not the outer loop header.

Existing round-trip behaviour is what tests should pin down. Several consecutive field 1 entries on a confirm-results message should be consumed in one switch visit. Two field 1 entries on an email request should leave the last non-null value. Repeated field 2 on an enter request should concatenate the byte chunks in wire order. Repeated field 1 there should keep the last tournament_id. Unknown fields should still go through the default branch. If those pass unchanged before and after, the rename is behaviour-neutral.